The drawing layer's internal interfaces for slicers and slicer or timeline caches have short, meaningless names such as etl, etp and etq. Their neighbours in the workbook and sheet code have the same problem, for example etu, eto, etk, ete and cfs. The XML docs describe what each one is, but anyone reading code that uses them has to look up the declaration every time. These types need descriptive names so the drawing and workbook code can be read and maintained. Behaviour must not change.

Today the drawing namespace declares etl, a slicer with a name, a copy for another sheet and removal from a sheet. It also declares etp, an enumerable list of slicer caches with a count, and etq, the timeline caches, which expose qe and RemoveCache and build a free name through ahy. The workbook-facing interface etu returns etl and etq, and so does SpreadsheetDocument's explicit implementation. SlicerCacheCollection3's explicit implementations use them as well. The doc comments already say what each type is, so the names can come straight from them: IDrawingSlicer, ISlicerCacheList and ITimelineCacheList. Alongside these I rename etu to IDrawingWorkbook, eto to ISlicerCacheNameMap, etk to ILegacyCommentList, ete to IDrawingRangeProvider and cfs to SheetRangeProvider.

I rename only the types. Members such as qd, qe, ahy, auq, kf and kg keep their names. Renaming them would spread into many more implementers and callers, and that is better left for a separate pass. These are internal interfaces, so no public surface moves.

The risky part is the explicit implementations. SpreadsheetDocument qualifies them as Drawing.etu.auq, and SlicerCacheCollection3 writes etq.qe and etq.ahy. Every qualifier has to follow the rename or the build breaks. Casts also need updating, such as the ISlicerCacheList cast in SlicerCacheCollection3.Caches. The doc comment that mentions cfs should name the new class. I still need to search the rest of the project for remaining uses of the old names. For testing, a clean build plus the existing slicer and timeline tests should be enough, because behaviour has to stay exactly the same.